Screens refer to layers by what they are used for, such as the city building view, minigames, tutorials, the loading crossfade, overlays and overhead elements. The layer enum only has the underlying names, so each screen has to know which numeric layer it reuses. Screens should be able to name layers by their purpose while still landing on the existing layer values.

The enum in the Match namespace lists layers with explicit numbers. Entries like CheatLayer at 33 and Debug at 34 are visible here, and LockingLayer sits at 99, well above the rest. There are no purpose-named entries for the screens, so callers have to pick a raw layer. I don't want to add new numeric slots, because that would change stacking order. I'll add aliases that each equal an existing member, such as CityMapInner, Dialog, DialogTutorial, OverInterface, TransitionScreen or Debug, plus Default at 0. A few aliases chain off other aliases: BingoTutorial comes from Tutorial1 and ExitConfirmationBubbleBingoTutorial from Tutorial2. All of them go above the LockingLayer doc comment so that comment keeps describing LockingLayer.

Aliases have a known side effect. Enum.ToString and GetName can return any of the names that share a value, so I still need to check any code that prints or parses layer names, switch statements over layers that would now clash on duplicate cases, and whether another member already uses 0. A test should assert that each alias equals its target value.